The test that checks a scene failing to load behind the loading view repeats, step by step, the whole walk that opens the hall. That walk is Campus, Home, Mode selection, then the Main hall card on the Scenes list. The same steps already live in OpenHall. If that navigation changes, the copy can drift from the shared one. The test should reuse the common path up to the card tap and keep only what differs.

Right now OpenHall does everything in one go. It starts the player with the proj-campus token, waits for Home, taps _viewButton, waits for ModeSelection, taps _spaceButton, waits for the Scenes list showing the "Main hall" SceneCard and taps it. Then it waits for SpacesVisor with its _backButton and for the scene to contain "target Main hall". The failing-load test can't call OpenHall, because in that test the server is disposed before the scene finishes loading. The visor-and-loaded waits would probably never be met, so the test copies the first seven steps by hand.

I'll split OpenHall at the card tap. A new private helper, TapHallCard, holds everything up to and including Tap("SceneCard"). OpenHall calls it and then keeps the two waits. The failing-load test calls TapHallCard and goes straight to waiting for the "Server response" log line with tgt-hall before disposing the server. A flag on OpenHall to skip the final waits would also work, but a named step reads better and matches the step-helper style already used in these tests. Behaviour must stay identical: same token, same waits, same order. Every existing OpenHall caller and the failing-load test should still pass unchanged. No new test is needed.